The Bible panel view model no longer lines up with the shared contracts it depends on. The analytics enums for Bible lookups and slide saving now use different member names, the library add call expects to be told whether a user started it, the slide trigger options have a different constructor, and one transition helper name is ambiguous, so the view model no longer builds. I want it building against those contracts again, reporting the same user actions under their new names, and telling the library that Save and Save to Playlist are user actions. The view also needs to read whether the template's media action is applied.

Right now the Bible view model publishes `BibleLookupEvent` with values such as `PickerBook`, `PickerChapter`, `PickerVerse`, `SearchChapter`, `SearchVerse` and `ReferenceTextUpdated`. It publishes `BibleSaveSlidesEvent` with `Library`, `DocumentInUse` and `Playlist`. Those names have been changed in the shared analytics definitions. The other view models are being moved to renamed members in the same way, for example `StageMessageStatus.Clear` and the new SongSelect import parameter names. So the cause here is contract drift, not a logic bug. I map each old value to its renamed counterpart by meaning. The book, chapter and verse pickers become `MenuBook`, `MenuChapter` and `MenuVerse`. Search result selection becomes `TextSearchChapter` and `TextSearchVerse`. Typing a reference becomes `TextReference`. The save destinations become `SaveToLibrary`, `CopyToPresentation` and `SaveToPlaylist`. Each call site stays where it is, so every user action still reports exactly once.

Both places that save to the library call `SelectedImportLibrary.AddAsync` with just the prepared presentation. Those are `OnSaveDocumentCommandAsync` and the playlist save path. The add method now takes a `userInitiated` flag. Both calls come directly from a user pressing a save command, so I pass `userInitiated: true`. Leaving the default, whatever it now is, would probably misreport these saves or skip behaviour meant for explicit user adds. The template inspector change points the same way: its `RemoveFromMediaService` calls now pass `userInitiated: true`.

`OnTriggerSlideCommand` and the next/previous verse path both build `SlideTriggerOptions` with the two flags named and the working presentation passed by position. They pass `previewOnly: false`, `skipApplyTemplateOutput: false` and the working presentation. The constructor now appears to accept optional parameters, so I pass only `biblePresentation: WorkingPresentation` by name. I am relying on both flags defaulting to false, and that still needs a look in the options type before I settle on it. If either default is true, Bible slides would quietly go to preview only or skip the template output, and that would be a real regression. Naming the argument is also safer than position if the parameter order keeps moving.

The unqualified `TransitionHelper.ToTransition` call no longer resolves cleanly. That is probably because another `TransitionHelper` is now reachable through the usings. I qualify it as `ProPresenter.DO.Transitions.TransitionHelper`, which matches how `VideoInputItemVM` now fully qualifies `TrackedEvents`. I could add a using alias instead, but this file uses the helper only once. The inline qualification keeps the fix local and does not change what the other usings resolve to.

The view needs to bind to whether the template media action is applied, and today that state sits only in the private `_applyTemplateMediaAction` field. I expose a read-only getter over it. Making it settable would need property-change notification and a decision about who owns that state, which is outside this task. If the view needs live updates, I should check that whatever changes the field already raises a notification for the new name.

For tests, I want to pin down the analytics payloads. Selecting a book, chapter or verse from the menus should report the `Menu*` values. Selecting search results should report the `TextSearch*` values. Updating reference text should report `TextReference`. Each save path should publish its matching destination. A fake library should see `userInitiated` as true on both save paths. Triggering a slide, and stepping next or previous with wrap to the first slide, should pass options that carry the working presentation, are not preview-only, and do not skip template output. A check that the advanced transition still converts when one is configured would also help.